The inspect grid's 診療記録管理 button in ZALVANO010F010 opens BRIVIVEL080F010 with Enum_UpdateMode.Update and Enum_ExecMode.Display. Every other entry point into that screen from the ZALVANO forms uses an updatable, ZALVANO-specific mode. This one should open the screen the same way, so it behaves consistently.

The current handler builds BRIVIVEL080F010 from the inspect grid, dgv474ZALVANO010F010. It passes the patient number from C_COL_INSPECT_PATIENT_NO and the HSP_HISTORY_NO and CH_NO row values, with Enum_UpdateMode.Update and Enum_ExecMode.Display. The sibling call sites in the lend, back and update grids and in ZALVANO020F010 now pass Enum_UpdateMode.UpdatableMode and Enum_ExecMode.ZALVANOMode. If Update and Display stay here, this button probably ends up out of step with the others, or stops compiling if those enum members no longer exist.

I keep the same constructor, so I am only swapping the two mode arguments. The patient, history and CH_NO arguments stay as they are. I should still check how BRIVIVEL080F010 handles ZALVANOMode, because Display may have suppressed editing and ZALVANOMode may not. A test should open the screen from this button and confirm it receives UpdatableMode and ZALVANOMode along with the selected row's patient number, history number and CH_NO.